Three things misbehave. Opening a setpoint file from File ▸ Open never asks for a login, even after Manage Access Permissions has saved an enabled role. The SD Card Key Generator only says it cannot make a key. The DNP Configuration Editor fails outright when it is given a file that is not a setpoint file.

Wanted:
- With saved enabled roles, opening a file requires a role login. A wrong password or Cancel leaves the file closed.
- The SD card form offers a fresh random key of letters and digits, and can generate another.
- The DNP editor reports a bad file and keeps working.

Each needs a test.

Today `ContextAuthenticate` returns 0 at once when the data flow is missing or in local mode, so a local file opens without any role check. The callers also ignore the result. The 7651 `readxml` path sets `retVal = true` unconditionally, the file-open path carries on to set the title and `IsFileNewOrOpen`, and the import paths never call `ContextAuthenticate` at all. `FormSDCard` holds only a label and an OK button. `FormPancakeDNP.Open` calls `CArchive.OpenSPFile` with no guard, so a text file throws out of the editor.

For the login, I make local mode fall through to a role check. The check is skipped in factory mode and when no roles file exists. Otherwise it loads the roles into `RBSMS`, and if any role is enabled it shows `FormLogin`.

A rejected login clears the working files, switches back to main and returns -1. Every caller then has to treat a negative result as "do not open": the open path, the two import branches, and `readxml`, whose return becomes `contextAuthentication >= 0`. Checking in those callers, rather than only inside the context, keeps the title and state from being set on a file that was refused.

For the SD card, the menu name suggests a password and nothing more. So I generate 16 characters from the 62 letters and digits with `RandomNumberGenerator`, show them read-only, and add a Generate button. Bytes of 248 and above are redrawn so that each character is equally likely.

The tests need care. Saving roles writes `FormManageUsers.RolesFile`, and that file would make every later test's File ▸ Open prompt for a login. `Dispose` must therefore delete it.

The role test builds a fresh `CRBSMS`, gives "User" a password and saves it through `FormManageUsers`. It then pins down three things. A wrong password yields exactly "Password entered do not match with selected Role." followed by "File cannot be opened.". Cancel leaves `menuStrip1` as the main menu and `IsFileNewOrOpen` at 0. The right password opens the file, shows "IPScom S-7679 (path)" as the title and sets `LoggedUser` to "User".

The SD test checks three things: both keys match `^[A-Za-z0-9]{16}$`, they differ after Generate, and the box is read-only.

For the DNP editor, I extend the existing round-trip test. It first opens a non-setpoint text file and expects the single message "Setpoint File is corrupt!". It then opens the real file and still reads back the changed value.

The error box is modal. Calling `Open` directly inside the `Run` callback would probably block before the helper can record and dismiss the message. So I post both opens with `BeginInvoke`, letting the callback return first and the message be captured.